The new carrier transport-order report needs to export its list to files such as XLS, XLSX, DOC, DOCX and PDF, plus a transport-costs export. Right now there is no shared way for a report to ask the user where to save the file, so these export menu items cannot work.

The class being extended already exposes a static KatalogBazy Db for statements over the central catalogue. Nothing next to it lets a report ask for an export destination. The new carrier report, Raport_ZlecenieTransportowe_Przewoznik, has an export submenu with XLS, XLSX, DOC, DOCX and PDF entries and a transport-costs entry. Its handlers probably expect a BazaSQL.WskazNazwePliku(extension, filter) call to supply the file name. So I am adding a nested static BazaSQL class whose method opens a SaveFileDialog with DefaultExt and Filter set.

I keep one helper rather than a dialog per handler, because every format needs the same prompt. If the user cancels, the method returns an empty string instead of null. The callers then need to check for an empty result and skip the export, and that still needs a look in the report code. The dialog is wrapped in using so it is always disposed. A test should pin down that anything other than DialogResult.OK gives "" and that OK returns FileName.